Taps on several objects the scenes build do not reach them when they go through the normal input path. This affects the main menu buttons, the generic popups, the card and card page prefabs, and the battle cards and card details. The input receivers are attached, but they are not set up to take clicks. The tests hide this because their tap helpers call the receiver's click handler directly. Every tappable object should respond to a real tap as the input manager delivers it, and the tests should tap the same way a person does, so these gaps show up.

Each builder attaches a Gfx2DInputReceiverGeneric by hand today. For popups, the card item and the card page, that is all it does: no click event is created and the pointerClick flag is never set. The main menu buttons do create onPointerClick and add a persistent listener, either manager.OpenShopMenuAsync for the shop or button.OnPressed. They still leave pointerClick at its default. The battle prefab does the same for its cards, with a listener to UISelectable.OnSelect, and adds a bare receiver on the card details card.

The flag is probably what RegisteredForEvent checks for the click type. If so, the input manager never hands these receivers a click. That means the wired listeners never fire from a real tap. The battle and host battle tests have not caught it because their Tap calls OnReceiveInput with the click type no matter what the receiver registered for.

I want one place that makes an object tappable. It adds the receiver, sets pointerClick, creates onPointerClick and, if given a call, adds it as a persistent listener. It returns the receiver so callers can adjust it further. It takes a Component, so the battle prefab can pass card.transform for its GameObject and drop its own copy of the wiring. A second small helper makes a named child rect of a window into a button with a call. It is meant for window buttons built later.

Patching each site to set the flag would work. But it leaves the same three-line pattern scattered across files, and the next site could forget the flag again. When no call is given, the receiver still registers for clicks and holds an empty event rather than a null one. Popups and cards then take the tap and behave as before on whatever else reacts to it, probably the popup's own dismiss handling. I also have to keep the explicit UnityAction cast in the shop/OnPressed conditional so both branches share a type.

The test side moves Tap, Touch and Center into GameTest. Tap now finds the receiver in the item's parents and sends down, up and click only where the receiver registered for them. An item without a receiver falls back to a UI IPointerClickHandler. Tap then steps a frame. Center tolerates a missing rect. A test should pin down that tapping a main menu button through this Tap opens its window. Under the old wiring that fails, because click is not registered. The existing battle tests should pass unchanged through the shared helpers.